Several source files in the ThreeQuestion mod carry the same block of using directives. Many of them import TorraTra namespaces and aliases the files do not use. This clutters the headers and adds build warnings. The headers should list only what each file needs, with no change in behaviour.

Each of these files starts with the same copied header. It imports TorraTra.Assets, ScenarioEvents, Debugs, Blueprint, Utils, Managers, Ui and ThreeQuestion.Patches. It also declares the aliases TraitData, Skin and MapPointType. The header was probably pasted between files without trimming. I believe this file's body relies only on Card, TorraTra.Cards, TorraTra.Localize, the Unity UI and TMPro types, HarmonyLib and the Random aliases. Before dropping each import I still need to confirm that nothing in the body resolves a type through it. Extension methods are the easy case to miss, especially from Utils, and so are names that only Patches or Managers supply.

I will trim the header in each affected file rather than move everything into a shared global-usings file. Global usings would change how names resolve across the whole project and could add ambiguities. Dropping unused directives is a pure cleanup. The check is that the project still compiles and that no new ambiguous-reference errors appear, for example between the remaining Random aliases and UnityEngine.Random. No runtime test is needed.